When the firmware Version read from a device is not a plain unsigned number (empty, dotted, or otherwise non-numeric), reading the panel data throws instead of finishing. Reading should complete normally in that case, and the "FW too high" check should apply only to a numeric version.

Right now, after the read, the panel sets Ready to true and compares Convert.ToUInt16(VM.Version) against VM.MaxAllowedFwVersion.Id. If the version is higher, it shows the "Versione FW troppo alta per HW corrente" box and the panel stays not Ready. The trouble is that Convert.ToUInt16 throws when the string is not numeric or is outside 0..65535. So an odd version string aborts the whole read, even though the data was already loaded. Wrapping the call in try/catch would work, but UInt16.TryParse in the condition is simpler. A version that doesn't parse just skips the comparison, and Ready stays true.

I should be aware that TryParse also rejects null. Convert treats null as 0, so this case changes too, but the outcome is the same: no message and Ready stays true. The same comparison exists in the other panel controls (ZKEYE, ZKEY2ETH, RKEYHW3, RKEYMBUS, ZKEYMBUS, ZKEYPHW3, RKEYPHW3, RKEYE), so I'll apply the same fix there and update the comments that say Convert throws. A test should check three cases: a non-numeric or dotted version leaves Ready true with no exception, a numeric version above the Id clears Ready, and a version equal to the Id keeps Ready true.